Calls to the message lookup, Globals.Lang.GetMsg, are cluttered with empty string arrays (new string[0]) when a text needs no substitution values. They also wrap single values in one-element arrays. Examples are the tree node type detail form's Translate method and the tree type combo box fill. Other places already call GetMsg with only a key, such as GetMsg("error"), so the style is inconsistent and the noise makes the translation code harder to read. I want every caller to pass just the key, or the key followed by its substitution values. Every displayed text must stay exactly as it is now.

In this form, Translate sets the window title, the labels and the OK/Cancel buttons from Globals.Lang.GetMsg. Each call passes a key plus new string[0]. The combo box for tree node types does the same: it builds the key from "TreeType" plus the enum member name and pairs the translated text with the enum's integer value. None of these texts take substitution values, so the empty arrays are pure ceremony. Elsewhere, callers that need one value wrap it in a one-element array, for example the consumable-not-found message and the work order reject question.

The same files already call GetMsg("error") and GetMsg("warning") with only a key. So the lookup probably takes its substitution values as a params string array, or has an equivalent overload. I want to rely on that and let the compiler build the array, rather than keep explicit arrays or add an overload for each argument count. I still need to confirm the actual signature. If there is a separate GetMsg(string, string) overload whose second parameter means something else, such as a default text, then passing TxtConsumableName.Text or workOrderId.ToString() directly would silently bind to it. That would change the message.

Edge cases: with params and no extra arguments, the method receives an empty array, not null. That matches what new string[0] gives today, so formatting inside GetMsg should behave the same. A single string argument binds as the array's one element. The key-building code is untouched, so when Enum.GetName returns null the key is still just the prefix, as before.

Beyond this form, I have to update the other call sites that pass arrays: the tree node type dictionary fill, the work task StateString, both consumable-not-found message boxes, and the work order reject prompt. A test should pin down that keys without values return the same text as before. It should also check that a message with a placeholder, such as the consumable-not-found text, still substitutes the passed value in the right position.